Two parts of the serial reply parser can break on replies the controller really sends. On the Program Creator tab, the VER reply check parses the axis and slices fixed-length substrings from the reply with nothing guarding them. A short reply or an axis field that is not a number throws instead of being ignored, as it already is on the Command tab. When a motor enable or disable click is waiting for its "0" or "1" confirmation, a reply that still carries its '#' prefix is never recognized. The pending flag then never clears. Both paths should tolerate these replies.

In the receive handler, the Program Creator branch runs when settings are not uploading. It calls int.Parse on myMsg.Axis and then compares msg.ToString().Substring(1, 11) against "NanoDrive_v" and Substring(1, 7) against "MMC-110". The existing comment already says the 11-character substring needs at least 12 characters of msg and that nothing catches failures here. So a short VER reply raises ArgumentOutOfRangeException. A non-numeric axis raises FormatException. Either one escapes the parser. The Command tab swallows these cases, so the simplest consistent fix is to wrap the whole block in the same kind of try/catch and drop the exception. I'm choosing that over hand-written length checks because it covers the int.Parse case too and matches the existing Command tab behaviour. One side effect: when an exception is swallowed, the else branch that clears _nd_conf_flag does not run. The flag then keeps its previous value, and I'm accepting that.

In ParseMotorOn, flagClickD waits for msg == "0" and flagClickE waits for msg == "1", and the comparison is exact. The fallback branch reads msg.Substring(1, 1), which implies replies normally start with a prefix character such as '#'. A confirmation like "#0" therefore never matches, and the click flag stays set. While it does, the radio buttons and btINI are never updated. Stripping '#' before comparing accepts both "0" and "#0". I'll update the comment to say the expected reply may come with or without its '#' prefix. The fallback still needs at least two characters, and I'll leave that as it is.

Other files are getting the same kind of hardening: firmware prefix checks switch to StartsWith, trace parsing gets bounds fixes, and the trace file open handler catches bad files. This change fits that pattern. Nothing else in this method should need to change.

A test should feed a Program Creator VER reply shorter than 12 characters and check that nothing is thrown. The same goes for a non-numeric axis. It should also check that a full "#NanoDrive_v…" reply still sets mmc110_pgm_flag for the axis and sets _nd_conf_flag to true. For motor-on, "#0" should clear flagClickD, "1" should clear flagClickE, and "#1" should still clear flagClickE.